In the matching service, a pending match keeps each player's chosen deck in fields called `ad` and `bd`. The same cryptic names show up as parameters of the `Match` constructor and of `CreateMatch`. Anyone reading deck validation, server preparation or the rejoin paths has to work out what these two-letter names mean, and `ad` in particular reads like something unrelated. The names should say plainly that they hold player A's and player B's deck, everywhere they appear in this file. Matching behaviour must not change in any way.

Right now `MatchService.Match` holds two profiles, `a` and `b`, plus two strings, `ad` and `bd`, which are the decks each player queued with. `CreateMatch` passes those deck strings straight into the constructor. Several paths read them back. The accept path checks them with `ValidateDeck`, except for `GameType.MP_LIMITED`, then passes them to `ClusterService.Prepare` alongside the setup row. The cancel path and the timeout path give them to `Rejoin`, so a player goes back to the queue with the same deck. Only the naming is a problem. Nothing depends on the letters "ad", and readers keep having to check the constructor to confirm the fields are decks.

I'm renaming them to `aDeck` and `bDeck`. That keeps the existing `a`/`b` pairing with the profiles and states the type of the content. I considered longer names such as `playerADeckId`, but it is unclear whether the string is a deck id or a serialized deck, so I won't claim either. I also considered turning the pair into a small per-player struct holding profile and deck together. That would touch every use of `match.a` and `match.b` and go well past a naming cleanup, so I'm leaving it for another time.

The fields are `internal readonly`, so in principle code in other files of the same assembly could read `match.ad`. However, `Match` is a private nested class of `MatchService`. Nothing outside the enclosing class can name the type, so every reference has to be in this file. That covers the constructor parameters and assignments, the field declarations, `CreateMatch`'s parameters and the `new Match(...)` call, both `ValidateDeck` calls, the `ClusterService.Prepare` call, and the four `Rejoin` calls. I need to rename all of them together. The parameters matter as much as the fields, because `this.aDeck = aDeck` only works if the constructor parameter carries the same name. It's also worth a quick look for any `ToString`, logging or hash/equality code in the class that mentions the old names. Those methods sit in the middle of the class, and if they use the deck fields they must be updated too. If the class's hash or equality uses only the profiles, nothing changes there.

The rest stays untouched. The limited-game skip, the lower-cased setup lookup, and the pairing of `a` with `aDeck` and `b` with `bDeck` in each `Rejoin` branch all keep their current logic. The main risk in a rename like this is a slip that crosses the pairs, such as rejoining player b with `aDeck`. I'll check each call site to make sure the A and B pairing is preserved.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning. A test should confirm that when a match times out with only one side accepted, that player rejoins with their own deck. It should also confirm that on acceptance `ValidateDeck` and `Prepare` receive each player's deck in the right position.